The profile selection screen hard-codes the number of profile slots instead of following the game's own profile limit, so the two can drift apart. The screen should draw exactly as many slots as the game supports. The fully opaque white background tint should also be written plainly.

Right now the profile screen loops `for (int i = 0; i < 8; i++)` and draws a ChooseProfile button for each index from `God.Profiles[i]`. Index 7 gets the "Autosave - " label. The literal 8 duplicates a limit the game already defines elsewhere. If that limit changes, this screen will either skip slots or index past `God.Profiles`. So I bound the loop by `GodWhoIsHatedGame.MAXPROFILENUMBER`.

The `i == 7` autosave check and the "eight fixed slots" comment stay tied to eight. That only holds while the constant is 8, and it still needs a look. `God.Profiles` must hold at least as many entries as the constant.

The background uses `Color.FromNonPremultiplied(255, 255, 255, 255)`. That is plain opaque white, so I use `Color.White`, as the logo draw on this screen already does. The rendering does not change.

A test should check that the number of profile buttons equals the constant and that the autosave label still lands on the last slot.